When the app restores the last TSA profile at startup, the URL and username fields are filled in, but the password box stays empty. The user has to type the password again even though the profile already stores it. The restored password should appear in the password box as soon as the window is ready.

The setter for the selected TSA profile copies Url, Username and Password into the view-model properties and pushes the password into the PasswordBox through the SyncPasswordBox callback, because a PasswordBox cannot be bound. SyncPasswordBox is a plain auto-property. The view probably assigns it only after the view model exists. A profile restored during construction therefore runs the null-conditional invoke while the callback is still null, and the password never reaches the box.

I'll give SyncPasswordBox a backing field and have its setter invoke the new delegate right away with TsaPassword, or an empty string if that is null. The view then catches up whenever it wires the callback. The profile setter should call the field directly instead of the property; behaviour stays the same, it just avoids going through the property. Assigning null simply clears the field without invoking anything. A test should set a profile first, attach the callback afterward, and check that it receives the stored password, and that it receives an empty string when TsaPassword is null.